The injection-mode enum is referred to under many different member names across the TQ code (Volume/Flow here, and other pairs elsewhere), even though there are really only two modes: a one-off slug injection and a constant-rate injection. Every place should use the same two names, so that the plot, loaders, export and calibration code agree and read consistently.

In this plot model, the reset path sets `InjectionMode` to `TQInjectionModes.Volume`. `UpdateAxes` treats `Flow` specially: it overrides the horizontal unit to volume per volume, and its switch gives `MinimumRange` 0.1 for `Flow` and 1 for `Volume` or any other value. Other TQ files name the same two modes differently (InnerTube/BothDirection, Stage/Integration, InjectionNonContant/InjectionContant, PulseFast, HND_IM, BaseConstantRate). I am settling every reference on `SlugInjection` and `ConstantRate`. Here that means `Volume` becomes `SlugInjection` and `Flow` becomes `ConstantRate`. I am renaming in place rather than adding aliases, because aliases would keep the confusion alive.

The mapping has to keep the behaviour exactly. The pulse-type mode stays the default and the fallback in the switch, and only constant rate gets the 0.1 span and the volume/volume unit. The reset default also matters. The property setters refresh axes only when the value actually changes, so the default must still be the slug mode. A test should pin down three things: after reset the mode is slug injection with `MinimumRange` 1, and switching to constant rate gives 0.1 and the volume/volume unit.